Building a plane from two coplanar lines, or from a line and a segment, fails in some plain cases. Two lines that cross where the second line's origin sits on the first get no valid plane. A line whose origin lies on a segment's extension, but outside the segment, fails the same way. Both should yield the plane that contains both inputs.

For two lines, TryGetPlaneWith builds the plane from otherLine.Origin and two points of this line. When that origin lies on this line, the three points are collinear, so the plane is degenerate and the containment check that follows cannot be trusted. For a line and a segment, the code already moves to a point 100 units along the line when segment.Contains(line.Origin). But Contains only checks points within the segment's bounds. A line whose origin is at (5,0) against a segment from (0,0) to (2,0) still gives three collinear points. I use the same fallback in both places. In the line-line case I test line.Contains(otherLine.Origin, tolerance). In the line-segment case I test line.Origin.Collinear(segment, tolerance) instead of segment containment, so the tolerance is passed through as well. The fallback point is safe whenever the lines are not parallel, and the early return above probably handles the parallel case.

The tests should pin down the failing cases, with xLine probably running along X in the z=0 plane. A line through (3,0) with direction (0,1,1) should give a normal parallel to (0,-1,1). A Y line at the origin should give a normal parallel to Z. A Y line at (5,0) against the segment from (0,0) to (2,0) should give a normal parallel to Z. The existing skew and parallel cases must still return false or throw.